The product-description parsing in the Jumia importer is hard to follow because its variable names mislead. The dictionary that gathers description key/value pairs is called `enough`. In the table-row loop, the variable holding the row's heading cell is named as if it were the "right" value, and the one holding the value cell is named "left". I want these names to match what they hold, so the code can be maintained safely. Parsing behaviour must stay exactly the same.

In this part of the parser, a local dictionary named `enough` collects pairs from two places. First it takes name/value pairs from the specification block, using the `left` and `right` variables. Then it reads description table rows. For each row, `rightContent` is the row text before the first closing div, which is the heading cell, so it serves as the key. `leftContent` is taken with `Mid` between the `osh-col` div markers, which is the value. Keys are added only when not already present, so the first occurrence wins and specification entries take precedence. The dictionary is then assigned to `Description_Kv`. Nothing is broken, but `rightContent` as a key and `leftContent` as a value reads like a swapped-argument bug, and `enough` says nothing about the dictionary's purpose.

I'm only renaming locals. `enough` becomes `descriptionKv`, matching the property it feeds. `rightContent` becomes `headContent` and `leftContent` becomes `valueContent`, in line with the existing comment about the heading cell and the plain cell. I leave the specification loop's `left`/`right` alone, since those names are accurate. All of these are locals, so no other code needs changing. I have to update every reference, including the `Keys.Contains` checks, the `Add` calls and the final assignment. A regression check should confirm that `Description_Kv` holds the same entries, with specification keys still winning over duplicates in the table.